This file imports several namespaces it no longer needs, among them the player data, timer, sprite-atlas, XLua and old protobuf namespaces. That stops it compiling in a build that lacks those modules, such as the new socket login test run. It should build against only what it actually uses, with no change in behaviour.

Right now the file opens with using directives for Game.Core.GameData.Player, Game.Core.TimerAndRepeater, UnityEngine.U2D, XLua, Protobuf, Game.Core.Protobuf.BaseProto and Game.Core.Protobuf.ProtobufData. The types the file needs, such as JsonParent and GameType, are probably meant to come from Game.Core.GameData, which it still imports. The protobuf message types for the socket probably come from the Msg namespace now. So these directives do nothing, or they point at modules the test build can't supply. The surrounding code still needs a look to confirm nothing depends on them.

I could try to stub every missing namespace. Removing the directives is simpler and keeps the dependency surface honest. Google.Protobuf and Google.Protobuf.Collections stay, since the file probably still handles repeated fields and messages. Another file also drops Game.Core.GameData.Player, and I should check that nothing else still imports it. If a type turns out to still be used, the compiler will name it, and I'll import its real home. The socket tests, one of which logs in a known and an unknown user, pin down that the whole assembly builds and runs.